Issue 29 asks for test coverage of what check-in and processing leave on an asset, and there is none today. The asset flow tests do not cover any of these:

- check-in refusing a stock cage that does not exist;
- Asset Details showing a checked-in asset's order number, arrival date and owner;
- the audit trail and Asset Query;
- Asset Overview filtering by cage and layer;
- a critical fail setting the critical failure category;
- the check-in photo requirement;
- a pre-checked-in item carrying its return reason through to Needs More Work;
- the Service Contract Req Details screen enabling its contract drop-down.

Without these tests, regressions on screens that staff rely on every day would go unnoticed.

The existing CheckIn helper in AssetFlowTests always creates a fresh sales order, places the asset in layer 1 of a new two-layer cage, and then calculates the order's totals. That covers most earlier tests. Several of the new scenarios need more than it offers. The Asset Details test needs a known order whose client and delivery date I control, so the owner name and arrival date can be checked. The photo test needs to pass IsCheckInPhotoReq through to SalesOrderLine_CheckIn.

I extend CheckIn with an optional salesOrderID and an optional isCheckInPhotoReq, and I don't write a second helper. When no order is given, the helper creates one as it does today, so existing callers keep the same behaviour. The order ID then feeds both the check-in call and CalcTotals. isCheckInPhotoReq defaults to False and is always passed to the check-in.

For the tests themselves I keep each assertion on what a user sees:

- **Missing cage.** Checking in to C999999 should give ErrorType.SQLValidation with a message containing "'C999999' does not exist", and no asset should be created.
- **Asset Details.** I set ActualDeliveryDateTime to now and check that COMPOSITEDELIVERYDATE equals today. SALESORDERNO equals the client ID, because NewOrder numbers orders that way. The owner is the client name, the first audit row starts with "Checked In", and Asset Query's ISNOTCONVEYOR is true.
- **Overview.** Layer 1 holds only the serial and layer 2 is empty.
- **Critical fail.** I build a contract with a service item and a failure category flagged critical through direct SQL. I record the failure code on the step, then recalculate the line. The editor should show the category name, and the second audit row should have notes.
- **Photo requirement.** Status should be 24, which I comment as Checked In Photo Req.

Uniqueness is an edge case. The tests share a database fixture, and these tests look records up by serial number. The critical-fail test also creates a uniquely named failure category and contract. So that test uses a short Guid tag in its serial, category name and code, which lets it survive reruns against the same data. The other serials are fixed strings, so they probably rely on the fixture starting clean.

The pre-check-in test measures the summary's Checked In count (status 1) before and after the check-in. Other tests may add items on the same date, so I compare a delta and not an absolute count. The summary is probably cached, so I expire the cache before the second read. I also check that the search finds the item with its packet's return reason. The item is saved with 4, which I comment as Needs Work at Check In: Yes, so Needs More Work for that client should hold exactly one row carrying the reason.

AssetFlowScreensTests has no DatabaseFixture field yet, and NewOrder needs one, so I store the constructor's db. The screen test confirms a contract for a client and asset type 1. It opens Service Contract Req Details with those spawn parameters, waits for the active window's Fields, and asserts that the ServiceContractID combo box has FullAccess. That is what "enabled" means in this framework.

If any of these fail, the fix belongs in the procedures or screens under test and probably needs a look there. These tests should pin down the values named above.